The cache model for a view holds an array of several data point (channel) numbers, yet its field, constructor parameter and public property all use the singular name `DataPoint`. This misleads readers about what it contains. Consumers should reach the collection under a plural name.

`ViewInfoCacheModel` stores an `int[]` of data point identifiers alongside the `cnls` dictionary. The engine passes this array to `ScadaClient.GetCurrentData` to fetch current values. It then passes the same array as the query to `MergeData`. Every use treats it as a list, but the backing field, the constructor parameter and the read-only property are all named in the singular. That reads as if the model carries one point. I want the name to match the contents. Adding an alias property would leave both names in circulation, so I rename all three to `dataPoints`/`DataPoints` and leave the type and behaviour alone.

Renaming a public property breaks every caller. The engine method that reads it in two places has to switch to `DataPoints`. Any other code that constructs the model with named arguments or reads the property probably needs the same update, and I still need to search the project for it. No logic changes, so a successful build is the real check. An existing test that reads current data through the cache should keep passing unchanged.